The StretchCommand constructor misspells its bottom parameter as "bottomExpasion". The other three expansion parameters are spelled correctly, so this one stands out in IntelliSense and named arguments. Please correct the spelling to match its siblings and the backing field, with no change in behavior.

StretchCommand takes four expansion values and copies them into _leftExpansion, _topExpansion, _rightExpansion and _bottomExpansion. The ToString override then formats them as "Expand Object by (...)". Only the last expansion parameter, bottomExpasion, is misspelled. The fix is to rename it to bottomExpansion and update the single assignment that reads it. The field name is already right, so nothing else in this constructor needs to change. This belongs with the other spelling fixes going in elsewhere, such as columNames, _referencCanvasElement, limireSuperior and _supressEdition.

A parameter rename changes nothing for positional callers. It only breaks callers that pass the argument by name as bottomExpasion:, and those still need a search across the solution before I can be sure none exist. No behavior changes, so a test only needs to confirm that the bottom value still lands in _bottomExpansion and appears last in the ToString output.